The host's `Run` searches every active behaviour for a public method named after the whole command line. It does this on every call, even for `wait` and `load`, which never use the result. I want that search to happen only when a line is neither a wait nor a load command. Command handling and its order must stay exactly as it is. This keeps the command loop cheaper and easier to read.

Right now `Run` splits the line into words and then immediately builds `handler`. It does this by walking `Engine.Active<MonoBehaviour>()` and calling `GetMethod` on each type with the full line as the name, using public instance declared-only methods that take no parameters. Only after that does it check for `wait <seconds>` and `load <scene>`. So every wait and every load pays for a reflection scan whose result is thrown away. For `load`, the scan also runs against the scene that is about to be replaced.

I'll move the lookup into a small static helper that returns the `(behaviour, method)` pair. I'll call it inside the third condition with a pattern (`is var handler && handler.method != null`), so it runs only once the wait and load checks have failed. The alternative is nesting the lookup in an else block, but that would break the flat if/else-if chain. The order must stay wait, then load, then method invocation, then the remaining branch. The lookup must still use the whole `line`, not `words[0]`, so matching behaviour doesn't shift.

Tests should pin down three things. A `wait` still advances frames. `load` still opens the scene. A bare method name like `SkinRightBtn` still invokes the first matching behaviour and advances a frame.